In the mail view, two things go wrong. When a deleted mail is the one open in the detail panel, the panel does not close. Scrolling the mail list also fires the scrollbar's value-changed handling more than once after the list has been refreshed several times. Deleting the open mail should hide its detail view, and each scroll should be handled once.

`deleteMailItem` gets a `List<int>`, and today it checks `list.Contains(mailInfoView.mailInfo.mid)`. That treats the ints as mail ids. Judging by how the deletion flow probably builds the list, they are really indexes into `navigator.singleSelect.list`. So the open mail is almost never matched, and the detail view stays up showing a mail that no longer exists. I'll map each index to its `MailItem` component, read `mailInfo.mid`, and compare it to the open mail's mid with `list.Exists`. The other fix would be to change callers to pass mids. Other code probably depends on the index semantics, though, so I'm keeping the contract. One thing to confirm: the indexes must still be valid when this runs, meaning this check happens before the items are removed from the navigator list.

Separately, the scrollbar setup calls `AddListener` every time that branch runs. Listeners pile up, and each value change runs the lambda several times, which also disturbs the `bUpdatedByKey` toggle. Calling `RemoveAllListeners` first fixes this, assuming nothing else registers on that scrollbar. Tests should cover two things. Deleting the currently open mail closes the detail view. After repeated refreshes, a single scroll invokes the handler exactly once.